The point commands (points, pointfilter, mode, relinquish) and the functional checkout commands (fcoutputs, fcinputs, fcpin and the rest) do not share the network commands' view of a controller. Each set looks the controller up on its own, so a controller that the network commands have already found online may not be treated as online there, and "read live when it is online" does not hold reliably. These commands should all work on the same controller as the network screen holds it. The several copies of the "wait until answers stop" loop should also behave as one.

Today NetworkCommands has a private FindController that reads the controller id argument, calls Load() and returns the ControllerViewModel from its network screen. That model is the one that becomes online once discovery answers. PointCommands has its own FindController, and FunctionalCheckoutCommands builds a second PointCommands internally just to borrow it. Each of these probably holds its own state, apart from the network screen. So the flags they read, such as IsOnline, can disagree with what the tree or discovery commands just showed. The root cause is that there is more than one source for the same controller.

I want one source. NetworkCommands.Add now returns the instance it registers, and FindController becomes internal with a doc comment saying it returns the controller as the network screen holds it. PointCommands and FunctionalCheckoutCommands receive that instance through their Add methods and their constructors, and call _network.FindController. The PointCommands constructor becomes private, because nothing should create a detached copy any more. A static registry or a global would also work, but passing the instance keeps the dependency visible. The code that builds the shell has to be updated to pass the returned NetworkCommands into both Add calls, and I still need to check that call site.

While I'm here, the quiet-wait loops become one Shell.WaitQuiet(lastAnswer, quiet, longest). It takes a func so that it always reads the current last-answer time. For NetworkCommands the condition stays the same as its old loop. The other caller sets LastAnswer to now before waiting, so it still waits at least 500 ms and at most 10 s, as before. A test should check that a point command on a controller discovered online sees it as online. It should also check that WaitQuiet returns after the quiet gap or at the longest bound.